On the application's button editing table, adding a row in the browser can give the new row the same suffix as a row already present. Existing rows use their stored button Id as suffix, so "row count plus one" can match one of them. The posted form then mixes two rows' fields. Each new row needs a suffix no other row uses, so the form reads back cleanly.

Every row's inputs share one suffix, and the hidden "buttonindex" field carries it so the server can read the posted form row by row. Existing rows take their stored button Id as suffix. The add-row script in the page literal sets the new row's suffix to the count of tbody rows plus one. With 3 rows present that gives 4. If any existing row has Id 4, or an earlier browser-added row already took 4 after a row was deleted, two rows share a suffix and their fields collide. The row count says nothing about which suffixes are taken.

I keep the row count plus one as the starting value and then step it up while any "buttonindex" input in the table already holds that value. This is the smallest change, and new rows still get small, predictable numbers. Taking the largest suffix plus one would also work, but it jumps past gaps for no gain. The maxsort logic and the td:eq(5) lookup stay as they are. I also update the summary and inline comments to describe the new rule.

A test should cover three tables: one whose existing Ids include count+1, one with a deleted row followed by two additions, and an empty table, which should still get 1.